When exporting student exercises to Excel and the target file already exists, the export quietly stops and the user gets no feedback. They should be told plainly that the file already exists, so they know nothing was saved and can choose another name.

SaveToEx checks System.IO.File.Exists(path) before starting Excel. When the file exists, it sets state to "源文件存在！" and returns it, so nothing is overwritten. The string goes back to the caller, but I can't count on the caller showing it to the user. That needs a check. As far as the user can tell, the export just did nothing.

The simplest fix is to call MessageBox.Show(state) right before that early return, while still returning the same string so callers that compare against it keep working. I'd rather not make every caller handle the message, because they may not all do it the same way. Showing it here keeps the check and its feedback together, and it still happens before Excel is started, which stays cheap. I also need to update the summary comment to say the message is shown as well as returned. A caller that already displays the returned text would now show it twice. I should check for that. A test should cover two cases: with an existing path, the method returns the message, shows it, and never launches Excel; with a fresh path, it still returns "OK".